The level-loading class is hard to read. Its locals have names like num, num2, flag, serializedLevel2 and island2 through island4, so in the spawn loops you can't easily tell which counter holds the number of levels spawned and which holds the remembered size of the unspawned list used for the index step-back. There is also a redundant bool cast on the starting-island check. I want descriptive names and the cast cleaned up, with behaviour left exactly as it is, so future fixes to the spawn and index-adjustment logic are less error-prone.

Right now the class reuses the name num for unrelated things. In Awake it counts editor-only serialized levels for the log message. In the spawn-all routine it stores the previous count of unspawnedSerializedLevels. In SpawnLevelsContainingFlat and SpawnLevelsIntersectingFlat it counts spawned levels, while num2 holds the previous list count. In DespawnAllLevels it is a reverse loop index. The conjoined-level pass uses serializedLevel2 and a flag that records whether any island of the level intersects the bounds. The island loops use island2, island3 and island4 even though each lives in its own loop scope.

The risk is concrete. Each spawn loop steps its index back by the previous count minus the current count, because spawning removes entries from the list it is walking, possibly several when conjoined levels come along. In the two flat-spawn methods, num and num2 sit right next to each other with very different roles: one is compared to maxSpawnCount and decides the return value, the other drives the step-back. Swapping them would compile cleanly and quietly break spawning. Names that say what each one means, levelsSpawned and previousUnspawnedCount, make that mistake visible.

I'm keeping this purely a rename rather than also pulling the repeated step-back into a shared helper. The step-back in the flat methods runs only after the maxSpawnCount check, and it interleaves with a coroutine call whose effect on the list is what the adjustment depends on. A helper would touch control flow, and I want a change that reviewers can check as behaviour-neutral. In the conjoined pass I leave previouslyUnspawnedSerializedLevels as it is, since it is already descriptive. The new names match its meaning in spirit.

For the island loops I can reuse the name island in each of the three loops. Each declaration is scoped to its own for body, and none of them overlap in C#. I still need to check that nothing in the enclosing method already declares a local or parameter called island, or the compiler will reject it. The same goes for i in DespawnAllLevels, and for conjoinedLevel and touchesIsland in the conjoined block, which sits inside a j loop.

The (bool) cast on world.startingIsland can be dropped. An `if` on a UnityEngine.Object uses its implicit bool conversion, which is the same Unity liveness check the cast invoked. This assumes startingIsland is an Island deriving from a Unity Object, which its use as a MonoBehaviour-style reference suggests. I should confirm that before relying on it.

Nothing outside this class should change, since only locals are renamed and no public signatures move. Tests should pin down the current behaviour. Spawning everything with conjoined levels present should leave no level skipped. SpawnLevelsContainingFlat and SpawnLevelsIntersectingFlat should stop at exactly maxSpawnCount and return true only when at least one level spawned, with maxSpawnCount 0 meaning unlimited. The Awake log line should keep the same text and counts. SpawnStartingIsland should return the existing starting island when one is set and proceed to spawn one when it is null or destroyed.